The FTP helpers that list a directory's files by extension and delete a remote file both name their client variable FTPDireForwardContent. The name is unclear, does not follow local camelCase naming, and suggests a purpose the variable does not have. This makes the methods harder to read and review. Give the client a plain, conventional name in both methods. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Both methods call GetValidFtpName, create a client with GetNewFtpClient(ftp, user, password), connect it and disconnect it. Both are wrapped in a try whose catch swallows failures, and the client sits in a using declaration. In the listing method the client lists the path between the first and last slash. Entries whose name ends with the extension, ignoring case, are collected, or every entry if the extension is "*". In the delete method the client deletes the path after the first slash and returns true. The local is called FTPDireForwardContent in both places. The name is unclear, uses PascalCase for a local, and says nothing about what the object is.

I am renaming it to ftpClient in both methods. That describes the object and matches the camelCase locals used elsewhere in the cleanup, such as tableMainSchema and match. A shorter name like client would also do. But ftpClient reads better next to the FtpClient type and the GetNewFtpClient factory, and it cannot shadow anything. The name is local to each method, so callers see no change. I will rename every use: the declaration, Connect, GetListing, DeleteFile and Disconnect. The using scope, the path slicing, the trailing-newline trim and the catch paths stay as they are.

No behaviour changes, so a test only has to confirm that nothing moved. A listing with a mixed-case extension, with "*", and with an empty result should return what it returns now. A delete should still return true on success and false on a failed connection.